Final scores for students with a basic-education exam come out wrong. GetScores is meant to give callers what GetScoreByCallsAndDiscipline and the GetFinalScoreBy* functions expect: the first-call mark, the second-call mark and whether the student sat as an external candidate. Today it returns a level, a percentage text like "57%" and a pass flag for one call only. So the level is taken as the first-call mark, the percentage as the second-call mark, and "positive" as "external". The exam record's actual marks and external status should flow through unchanged, so final scores and external handling are right again.

Right now GetScores reads the single M_RegistoExames row for the student, subject and school year. It then picks the first- or second-call mark depending on the fase argument. If that mark is missing it returns empties. Otherwise it turns the percentage into a level through NivelDaPercentagem and returns the level, the percentage with "%" appended, and whether the level is 3 or more. The calling code takes Item1 as _pfexterno and hands the three items on as first-call mark, second-call mark and external flag. Those meanings don't match, and that mismatch is the bug. Even the caller's comment describes the tuple as "grade, description and positive flag", which is the current shape, not the one the callers actually use.

I'd rather fix GetScores to return what its callers need than rewrite every caller to unpack a level. The scoring functions already work from both calls' marks together and from the external flag. A per-call level plus a pass flag loses the other call entirely and says nothing about AlunoExterno. So the function should return NotaExame1Fase and NotaExame2Fase as text, with "" when each has no value, plus registo.AlunoExterno. With no record it still returns two empty strings and False.

The fase argument stops narrowing anything. There is one record per student, subject and year, and most callers pass 1 while EB079 passes the school. I'll note that in the remarks instead of changing the signature, which would ripple through callers I'd still need to check. The caller's comment on the tuple order also needs updating.

One edge case is number formatting. NotaExame*.ToString() follows the current culture and may produce a comma, but Percentagem already swaps commas for dots. I'll also make Percentagem trim a trailing "%" so a mark like "57%" still parses instead of becoming -1; that probably matters for values in the old format. A test should cover four things: a record with both marks and AlunoExterno true yields both strings and True; a missing second-call mark yields ""; no record yields ("", "", False); and Percentagem gives 57 for "57%", " 57 % " and "57".